When a payment on a payable bill is reversed piece by piece, the bill keeps its payment date even after the total paid falls to zero. The bill then still looks paid. Reversals that bring the paid amount to zero or below should clear the payment date, just as a full-value reversal does.

The reversal update lowers dup_vlpgto by the movement value in @dup_vlpgto. It sets dup_pgto to null only when objMovduppag.mr_valor equals objDuppag.dup_valor. If a bill was paid in several parts and each part is reversed separately, no single reversal matches the full bill value. The balance reaches zero, but dup_pgto keeps its old date. I could compute the remaining paid amount in C# first. That needs the current dup_vlpgto, which may be stale in objDuppag.

I'll leave the existing equality branch alone. In the else path I'll add a SQL CASE that sets dup_pgto to null when dup_vlpgto - @dup_vlpgto <= 0, and keeps it otherwise. Both sides of the CASE read the pre-update column, so the test matches the new balance. Using <= also covers a balance that goes negative. The comment needs updating to describe both conditions. A test should cover three cases:
- Two partial reversals that reach zero clear the date.
- A partial reversal that leaves a positive balance keeps the date.
- A full-value reversal still clears the date.